The merge tool's form still uses names left over from a split operation. The method that starts the work is called a split, and the progress value is named as if it were a message count when it is really a percentage. Please rename these so the code says what it actually does.

When the user confirms on the last wizard step, the form disables BackButton and NextButton and calls startSplit. That method sets up t_BigOperation for the merge, but the name says split, which misleads anyone reading the PSTMerge namespace. UpdateProgressMeter takes an int named messageCount1 and assigns it straight to MigrationProgress.Value. A progress bar value is a position within its range, most likely a percentage here, so the parameter name hides what callers have to pass. The same misleading name is on the ProgressDelegate declaration in Form1.

I'll rename startSplit to startMerge at both the declaration and the call, and messageCount1 to percentDone in UpdateProgressMeter and in the ProgressDelegate signature, so the delegate and its target match. This is only a renaming and changes no behaviour. Other callers of startSplit, if any exist, probably need updating too, and a build will show them. Since nothing changes at runtime, a compile and a quick merge run are enough to check it.